The shortcut permission step in Settings and Setup does not keep up with reality. After a retry it keeps saying "Starting…" even once the restart delay has passed, and the Restart button never appears unless something else repaints the panel. The step text, the button label and its visibility should follow each poll and each grant, so users are offered Restart when the hotkey listener still will not start.

Today `ShortcutPermission` is a plain class. Its step, texts and flags are computed from the accessibility status, the hotkey listener and an injected clock. The view models call `Grant` or `Poll` and then raise `OnPropertyChanged(nameof(Permission))`. The instance never changes, so the bindings on its inner properties probably never re-read them, and the displayed step goes stale. A test that swaps in a stopped hook and moves the clock forward by `RestartDelay` would show this: the step text should become the restart message, with the Grant button showing the localized "SetRestartApp" text.

The object that knows the step should announce the change itself. I'll make `ShortcutPermission` implement `INotifyPropertyChanged`. I'll split `Grant` and `Poll` into private step methods, and after each one raise `PropertyChanged` with an empty name, which means every property. That fits better than naming each derived property, because any poll can move several of them at once and the list would drift. Raising the event when nothing changed costs little. In `SetupViewModel` and `SettingsViewModel` the `nameof(Permission)` notifications become redundant and go. Settings still raises `ShowPermissionButton`, because that property is its own. Tests should pin down the Starting-to-Restart transition in Settings, driven only by the poll, and that Setup offers each step's button, Restart included.